When the poll tick applies queued user edits or changed text fields, the feeder is always opened in read mode. As a result, those writes land at the wrong (moved) addresses. User changes must be written to the correct locations.

Right now UpdateTick always calls cfg.OpenFeeder(null, true), so the feeder is opened as it is for common readings. It then drains userTasks and, if txtChanged is set, compares and writes the start-time fields through that same feeder. The comment in the fix explains the problem: when opened for reading, addresses are laid out differently from when opened for writing. So any user write done in this tick goes to a moved address.

I'll decide once at the top of the tick whether there is work to write, meaning userTasks is non-empty or txtChanged is set. That value picks the open mode, and it also gates both the dequeue loop and the txtChanged block. If a task is queued after a check that found no work, it waits for the next tick instead of running on a read-mode feeder. I'm choosing this over opening a second writer feeder because one open per tick keeps it simple. A test should check that a queued task or a text change opens the feeder in write mode, and that an idle tick still opens it in read mode.